The menu scene that the example assembles in code is not complete enough for tests to drive the interface end to end. Its root is not set up as a UI root, and the drop-down lists get a scroll bar with nothing drawn on it. The online setup's character choices are named plainly "Geralt", "Triss" and so on, which makes finding objects by name unreliable. The builder also repeats the same list-entry prefab and scroll-view grid setup in several places. The scene should be a faithful, unambiguous UI hierarchy that tests can click through by name.

Today `MenuScene.Build` creates a plain "Setup" GameObject and hangs `SetupMain` and the panels off it. Nothing on that root makes it an NGUI root. Widgets, panels and clicks probably rely on finding a `UIRoot` up the hierarchy for scaling and event routing, so I want `root` to carry a `UIRoot` from the start. That is a small addition, but without it a headless run that clicks through the menus and into the in-game HUD is likely to behave differently from the real scene.

The drop-down lists come next. `ScrollList<T>` takes an item prefab, and both callers build one from scratch. The online panel builds "Option" and the test-cards panel builds "Entry". Each is a `UISprite`, a `BoxCollider`, a `ScrollDropDownItem` and a "Label" child with a `UILabel`. The two are identical. Instead of keeping the parameter and adding a third copy, I'll build one inactive "ListItem" under `prefabs` at the top of `Build`. It lives in a static field next to `prefabs`, and `ScrollList` always assigns it to `itemPrefab`. Every `ButtonScrollList` in this scene uses the same entry shape, so a parameter only invites drift. The prefab has to be created before any panel calls `ScrollList`, which is why it belongs right after `prefabs` is made and deactivated. While in `ScrollList`, I'll also give `list.scrollBar` a `UISprite`. At present the scroll bar object gets no sprite at all, so anything that sizes or shows it probably finds no widget to work with. I'm assuming `scrollBar` is already populated by the time `AddComponent<T>` returns, the same way `parentButton` is relied on a line later. That still needs a look in `ButtonScrollList`.

Achievements, leaderboards and videos each create a "Grid" child under their `itemsScrollView` and add a `UIGrid`. I'll fold that into a small helper that takes the `UIScrollView` and returns the grid object. The four `UIDynamicLocalize` additions for the achievement and tutorial title and description labels become one loop placed after both item components exist. The loop must come after `tutorialItem` is created, because it reads that object's labels.

The character choices in `SetupOnline` are named "Geralt", "Triss", "Yarpen" and "Dandelion". Tests find things with `GameObject.Find` and `Program.Command("click …")`, and those bare names probably also belong to other objects in the scene, such as characters or card labels. A lookup by name could then hit the wrong one. Renaming them to "ChooseGeralt", "ChooseTriss", "ChooseYarpen" and "ChooseDandelion" makes them unambiguous. Anything that referred to the old names, in tests or in command handling, needs checking and updating along with it.

There are edge cases to keep in mind. The shared `listItem` is a static field, and `Build` reassigns it on every call. Repeated builds, as tests that reset the engine would do, therefore get a fresh prefab rather than a stale one from a destroyed hierarchy. The prefab sits under the inactive `prefabs` object, so it never appears as a live, clickable "ListItem" in the scene. Only its instantiated copies inside the lists do.

For tests, the new UI tests should pin this down. After the scene is built, clicking by name through "Skip", "Offline", the character toggles and "Start" should reach a running game. HUD clicks such as the dice button should land on the intended objects. The online and test-card drop-downs should each fill with entries shaped like `ScrollDropDownItem` with a label. A test that looks up "ChooseGeralt" and the others should find exactly the online setup's selectors.